The unit keypad control's mouse handlers work out whether the control has focus in a roundabout way. They look the panel up in its parent's control list and read the focus state from that entry. This fails if the panel has no parent, and it is hard to follow. The code also keeps a comment claiming every constructor sets Parent first, which nobody enforces. Clicking a key should focus the keypad and register the press based on the control's own focus state. Separately, the comments beside the quick-pick unit lookups claim the index runs 1-12, which is misleading. They should describe the range correctly.

Right now OnMouseDown calls Parent.Controls.IndexOf(this) and then reads Parent.Controls[index].Focused. That is just this control's own Focused property reached the long way. If Parent is null, the call throws a null reference exception. If the control is somehow not in the list, IndexOf returns -1 and the indexer throws. OnMouseUp repeats the same lookup inline. The only reason for the detour is the stated assumption that constructors set Parent first. I'd rather not depend on that, so I'll read Focused directly.

In OnMouseDown the current code saves the result of Focus() into a local and then checks Focused again through the parent lookup anyway, so the saved value never matters. I'll call Focus() only when the control is not focused, then test Focused once before hit-testing with GetKeyPressed. Behaviour stays the same. If focus can't be taken, say the control is disabled or hidden, the press is ignored as it is now. OnMouseUp becomes a plain Focused check in front of the same release logic. Dragging off a button still cancels the command, because the release must land on the key that was pressed. I'll also drop the stray semicolon after the old if block.

The comments next to both GetUnitButtonIndex calls say "1-12". The result indexes straight into App.Settings.quickPickUnits, an array, so it is probably zero-based. I'll make the comments say 0-11, but I should check GetUnitButtonIndex to confirm the mapping. A test should show that a click on an unfocused keypad takes focus and records the key, that a release on the same key fires the command, and that a release on a different key does not.